In the item details window, a "Wear" button sometimes stays visible and pressable when it should not. After I select a piece of clothing I can wear and then select clothing meant for the other gender, the old "Wear" button is still there. Wear should appear only for clothing that matches the player's gender. Every other item should hide it, whatever was selected before.

In both places where `ItemDetailsPrefab` sets up the usage buttons, button 2 gets the "Wear" text inside a nested check, and it is hidden only in the `else` of the outer branch. That outer branch probably tests just that the item is clothing, so clothing of the other gender passes it, fails the inner gender test and never reaches the hide code. Button 2 then keeps the text and active state left by the previous item. Rather than add another `else` inside the nested check, I'll turn the hide block into its own `if` with the exact complement: the item is not `InventoryItemType.Clothing`, or its lowercased `InventoryClothingItemType` differs from `PlayerFunctions.GetPlayerGender()`. The two conditions can't drift apart that way.

In the second place the hide block deactivates the button and then looks up its `GUIText` with `GetComponentInChildren`. On an inactive object that lookup probably finds nothing, so I'll clear the text first and deactivate afterwards. A test should select wearable clothing, then opposite-gender clothing, then a non-clothing item, and check that only the first shows Wear.